The two check operations are named differently across the codebase, for example EQUAL/NOT_EQUAL, 비교/값확인, Simple/Contrary, Answer/User and NotNull/NotEmpty. Readers have to learn which pair means what in each format class. Use one consistent naming everywhere so the grading code is easier to read and maintain.

In this shadow-format class, the switch on _op handles CheckOperation.EQUAL and CheckOperation.NOT_EQUAL. The first branch records a missing expected value as a failed item. It records a value of the wrong type through AddError. Otherwise it compares the settings. The second branch returns CheckList.True when nothing comparable exists. The other format classes switch over the same two cases under many other names: 비교/값확인, IsSame/Validation, Simple/Contrary, EqualTo/NotEqualTo, Answer/User, NotNull/NotEmpty. The meaning is always "matches the answer" versus "must differ from it", but nothing in the names shows that.

I am settling on Equal and NotEqual in PascalCase and renaming the case labels here, and in every sibling class, to match. Comments that mention the old names need to change too, including the doc summary and default-case text elsewhere. Behaviour stays the same. The existing CheckOperation values probably need renaming or merging in their declaration, and every caller still needs a check. Tests should pin down that each class still accepts both operations and produces the same results. They should also confirm that any other operation still reaches the default branch that throws CheckErrorException.